The test that saves viewer edits to the data file only sets one cell's editor text and calls EndEdit directly. It never drives the grid the way a user does, and it never adds a new row. The test should instead click cells, type values with Tab, add a row through the new-row line, edit a second existing row, and confirm that all of it reaches the file. That way real editing paths are covered.

ViewerTests already has helpers that imitate the message loop. Send builds a Message for the control's handle and runs PreProcessControlMessage first, so dialog keys like Tab behave as they do at run time. Click presses a mouse button at the middle of a cell, or at the row header when the column is -1. Type feeds characters to the grid or to its open cell editor, treating '\t' as Tab. All three are private static, so the data-file test in another class has to fall back on setting CurrentCell and calling BeginEdit/EndEdit by hand. That skips the commit-on-Tab path and the new-row path.

Copying the helpers would duplicate tricky message code. So I'll make Click, Type and Send internal, which is enough for the test assembly, and call them as ViewerTests.Click and ViewerTests.Type. The test should click the new-row index, type "3\tCherry", and then click another cell. I'm relying on that click to commit the row even though no Tab follows, so the test needs to confirm it does. The assertion should check all three names in row order: "Apricot", "Blueberry", "Cherry". The stores should also be disposed with using blocks so the file isn't left held open.